One test method in DMTests, the one that loads the data tables and spot-checks lookups, also asserts on building level effect values, building requirements, hero section coefficients and the `DM.CodeDataExtractor` load flags. Those checks make it brittle and blur what it covers. It should verify only the basic table lookups, so a failure points clearly at table loading.

The test loads data through `DM.Inst` and checks several things. The repeated Castle row is dropped, so MaxLevel is 2. It also checks technology gold cost and a missing level 4, the arm unit list, the shop item ID, and VIP lookup by point. Mixed in are four assertions of a different kind: the Castle level 2 `ResStorageMaxCount` effect equals 2000, Farm level 2 requires Castle level 2, a hero section `GetCoefValue` computation matches, and `DM.CodeDataExtractor.IsBuildingDataLoad && IsHeroUnitDataLoad` is true. These lean on per-level effect and requirement parsing, coefficient arithmetic and extractor state. That state probably depends on what else has run in the process, so it does not belong in a plain lookup test.

I will delete those four assertions and leave the rest of the method as it is. The method still checks the dropped duplicate row, tech cost, the null tech level, the arm unit order, the shop item ID and both VIP cases, which keeps the lookups it was meant to cover. I am not changing production code. I still need to check whether effect, requirement and coefficient parsing, and the extractor flags, are covered in a separate test. If they are not, they should get a focused test of their own rather than going back into this one.